When the coach is enforcing and the account is locked, it cancels the protective stop of a position that was opened before the coach started. It thinks the stop opens a new position. Orders that only reduce or close a real position should be left alone, whenever that position was opened.

Today EnforceOrder works out the current position from w.Positions, the coach's own record of open trades. That record only holds trades the coach saw open. A position that already existed at startup shows as zero there. A sell stop that protects a long then looks like a fresh short entry to Opens. Under a LOCK tag with CancelEntries set, the stop gets cancelled and the trader's position is left unprotected. The fix is to read the signed position from NinjaTrader's w.Account.Positions for the order's instrument, negated for shorts. That needs a null guard on w.Account and a lock on the collection while reading it. The add-to-a-loser check still needs the coach's own trade for PnL and add counts, so it should test whether t is non-null instead of pos != 0.

A test should pin down the reported case. Take a long opened on Sim before Start, with enforce on, then two trades that lock the account into SIT OUT. A sell stop for the same quantity must then return false and stay Working.